The return page still paints its header labels and the enabled submit button with fixed colours: "Return To:" and "Return From:" use a hard-coded 87%-white style, and the submit button uses a fixed primary hex. These should follow the app's current theme and brand colours, so the page looks the same as the rest of the themed app and picks up each brand's palette instead of a single fixed look.

Today the bold "Return To: " and "Return From: " labels take their TextColor from AppInfo.Material.Color.W87Primary. When ViewModel.CanSubmit is true, the submit button's background is built with Color.FromHex over AppInfo.Material.Color.Primary. Both are static values that ignore the active theme. The app now has a brand palette: ThemeService holds a ColorPalette with Base, gradient ends and ForeColor. So I am moving this page onto the themed colour set: PrimaryDark for the header labels and Brand for the enabled button. Brand is probably already a Xamarin.Forms Color, so the hex parse goes away. I could keep the old Color class and only change its values, but reading the themed entries means a theme switch reaches this page like it reaches other pages.

The disabled branch of the submit button still needs a look, so that enabling and disabling do not mix the old and new colour sets. The W87 label colour was probably meant for dark backgrounds, so I need to check that PrimaryDark stays readable on this page's background. Other pages that still use AppInfo.Material.Color probably need the same move. A test should toggle CanSubmit and check that the button's background is Brand when enabled, and that both header labels use PrimaryDark.